Across the UI and battle code, every call that clones a prefab still carries an explicit cast of the result to GameObject. This is done either with "as" or with a C-style cast. The generic Instantiate already returns the same type it is given, so these casts are redundant noise. They trigger IDE and analyzer warnings and hide real conversions. The redundant casts should be cleaned up across the codebase without changing behaviour.

In this file, three places clone a prefab: the exchange cost items, the preview reward items, and the buy/activity items chosen by festivalType. Each calls Instantiate on a field and then casts the result with "as UnityEngine.GameObject". The result is assigned to a GameObject local that is used right away with SetParent, SetActive, or name assignment. The fields mExchangeCostItem, mPreRewardItem, mPreBuyItem and mPreActivityItem appear to be GameObjects, since they go through SetActive and are cloned into GameObject variables. If so, overload resolution picks the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. Dropping it keeps the behaviour identical, and any future mismatch becomes a compile error rather than a silent null from "as". I should confirm each field's declared type before dropping the cast, because a field typed as UnityEngine.Object would make the change fail to compile rather than misbehave.

I apply the same cleanup project-wide rather than only here. That includes C-style casts like (GameObject) around Instantiate. It also includes nearby redundant casts such as (MonoBehaviour) on mBehavior, (UnityEngine.Object) on a gameObject passed to Destroy, and a (float) on an int numerator whose denominator is already cast to float. There the division stays floating point, so the result is unchanged. I keep casts that do real work, such as (GameObject)Resources.Load, because Load returns Object. There is no new behaviour to test. A clean build with no new warnings, plus a quick pass through the screens that spawn these items, is enough.